When dialogue is cleared by ClearAllDialogues, for example on a scene unload or when a new ActivateDialogue starts, a choice menu that is still appearing or waiting does not stop. It keeps adding its staggered buttons after the clear, and the caller awaiting the choice is never released. A normal dialogue line cleared during its short layout wait also still plays its sound effect. Clearing should end everything in progress: the choice call should end as cancelled, no more buttons should appear, and the cleared line should play no sound.

The choice method shows its buttons one by one. Before each one it waits 0.2 s, then it yields a frame so TextMeshPro can lay out the text before FitToChildren. After that it awaits choiceTcs.Task. None of these awaits takes a token. A clear in the middle therefore lets the loop keep calling CreateBubble on a cleared screen, and the final await hangs because no button is left to resolve the completion source. The line-display method has the same gap. Its one-frame yield before FitToChildren is uncancelled, so a clear during that frame still reaches SoundManager.Instance.PlaySe.

The fix is to tie these waits to dialogueCts, which ClearAllDialogues already uses to cancel running dialogue. In the line method I pass the existing token to the Yield. The choice method can run without a prior ActivateDialogue, so dialogueCts may be null there. I create it with ??= and take its token before any button is built. Passing the token to WaitForSeconds and Yield stops the stagger loop. For the final wait I use AttachExternalCancellation on choiceTcs.Task, because a completion source cannot observe a token by itself. On cancel, the ClearAllDialoguesInternal call after the await is skipped. That is fine, because the clear has already removed the bubbles.

Still to check: ExpireChoices gets no token, so it may later try to complete a tcs nobody awaits. That is probably harmless if it uses TrySet. I also need to confirm that ClearAllDialogues replaces or nulls dialogueCts, so that the next menu gets a fresh source. The tests should clear a three-button menu at 0.3 s and assert Canceled with no choice texts after a further second. They should also clear a line that has an SE and assert Canceled with no SE_se_door recorded.